The JinLi platform class fails to satisfy the platform contract now that the shared interface declares exit, init-response and logout-response hooks. Without them the JinLi build cannot compile, and the player cannot leave the game cleanly. JinLi should handle exit confirmation and pass logout results to the active login adapter.

The platform interface IPlatform now declares Exit, InitResp and LogoutResp, and the login interface LoginBase declares LogoutResp. It looks like the project is moving off the PriteNorGenerate namespace, so that import goes from this file while PriteNor stays. JinLiPlatform currently implements only the older members, so it no longer satisfies IPlatform. For Exit, I ask the player through MessageBox.MsgBox with the localized "是否退出游戏" prompt. Only on confirmation do I call GameBackend.RequestLogoutWorld and then Application.Quit. Declining leaves the game running.

InitResp has nothing to do for JinLi, because Init already completes on its own, so it stays empty. LogoutResp forwards to PlatformManager.LoginBase rather than handling the result here, so whichever login adapter is active decides. Each adapter therefore needs at least an empty LogoutResp. NormalPlatfrom also needs ProductCode and InitResp. A test should confirm that cancelling the dialog does not quit, and that LogoutResp reaches the current login adapter. A null LoginBase still needs a look.